In the unit viewer, deleting the focused unit leaves the property grid out of step with the grid. After the delete it should show the unit that now holds focus, not the deleted one and not an empty selection, so edits land on the right row.

The test I am writing opens UnitViewer and adds two units, Pascal and Bar. It focuses and selects the first of them, at index count, and clicks Delete. Afterwards Bar slides into that position, and the grid's focus probably stays on the same row handle. The property grid ("propertyGridControl") takes its selected objects from the focused row. When the delete removes the row, the focused row handle may not change, so I suspect the focused-row-changed event never fires. Then SelectedObjects still holds the removed unit. The fix probably belongs in the viewer's delete path or in a shared handler. After the rows are removed, it should refresh the property grid from whatever row now has focus, instead of waiting for a focus change event.

The test should pin down that SelectedObjects equals exactly one object, _dm.UnitList[count], which is the row left in the deleted row's place. There are edge cases I still need to check. Deleting the last row should show the previous row, and deleting every row should probably clear the property grid rather than keep a stale object. Other viewers that use the same delete path should probably get the same refresh.